When a scene is saved again under an existing name and the user confirms the update, the Scenes tab keeps showing the old scene. Tapping it then applies the old light level instead of the newly saved one. Updating an existing scene should make tapping it recall the new levels.

In the scenes tab view model, when a saved scene matches an existing entry in SceneGroupcastList by name, controller id and controller-scene flag, the code only calls RaiseAllPropertiesChanged and returns. The matched SceneGroupcastViewModel never receives the incoming scene's TwLevels or LightLevels. It keeps its stale values, so tapping it probably sends the old levels. The fix is to copy TwLevels and LightLevels from the incoming scene onto the matched view model before raising property changes. I am not replacing the entry, because that would disturb list identity and any bindings. Whether other scene fields should also be copied on update still needs a look.

The existing test already saves "Evening" a second time and checks that the list holds a single entry with that name. I'm extending it to move the slider to 50 before saving and to tap "Evening" afterwards. It then asserts that ReadLightLevel returns 50. That covers both halves: no duplicate entry, and the updated level is actually the one applied.